Local variable names in the code that builds foreign-key and unique constraints are misleading. Both methods hold the delimited constraint name in a variable called `chaveEsTemp`. The name is unclear, and it reads the same whether the value is a foreign key or a unique key. The variable should say what it holds in each method. Behaviour must not change: the same constraint names and the same SQL scripts. The goal is code that can be read and maintained without guessing what a variable holds.

Both constraint helpers build a delimited name with `Classes.tabela.Delimitar`. The foreign-key one uses the pattern `FK_{tabela}_{tabelaRel}_{campo}`. The unique one uses `UQ{tabela}_{campo}`. Each stores the name in `chaveEsTemp` and uses it twice when formatting the script. It is formatted as the constraint identifier, once in the unique script and twice in the foreign-key script. It is passed again with single quotes doubled, inside the `OBJECT_ID(N'...')` existence check. The meaning of `chaveEsTemp` is unclear, and the same name in two methods hides the fact that one value is a foreign key and the other a unique key.

I am renaming the variable to `chaveEstrangeira` in the foreign-key method and `chaveUnica` in the unique method. Everything else stays as it is. That means the format strings, the positional placeholders `{3}` and `{4}` in the FK script and `{1}` and `{3}` in the UQ script, the `Replace("'", "''")` escaping, and the try blocks. I considered one shared neutral name such as "constraint name", but separate names tie each variable to its method's purpose.

This is part of a wider cleanup of opaque locals in other classes, such as `ord`, `Parans`, `emailDestHPC` and `get_property`. It is pure renaming, so the only risk is missing an occurrence, and the compiler would catch that. Each variable is used three times and all three must change together. A test can check that the generated `CommandText` for both helpers matches the text produced before, for the same inputs.